The key-press handler on the DYSL print-quantity box carries a leftover designer name, skinTextBox1_SkinTxt_KeyPress, that says nothing about which control it serves. It should be named after DYSL so the code is readable, and the digit-only input behaviour must stay the same.

In the designer setup, DYSL.SkinTxt.KeyPress is wired to skinTextBox1_SkinTxt_KeyPress. That name probably dates from when the control was still called skinTextBox1, and it hides which box the handler filters. The same cleanup is already renaming unclear names in this form's code, such as ls_mdl becoming productTemplate and p_PInstance_ID becoming transactions, so this handler should follow. I will rename the method to DYSL_SkinTxt_KeyPress, matching the Control_SubControl_Event pattern, and point the designer subscription at the new name.

The method definition in the form's code file has to be renamed too. Otherwise the designer file will not compile. I should also check for any other subscriptions to the old name. The test calls the handler by its string name through reflection, so it has to use the new name as well. It should still check that 'a' gets Handled = true and '7' gets Handled = false, which shows the renamed handler still blocks non-digits.